The PlayerPrefs code in the end-screen and HUD scripts is cluttered with redundant constructs. Examples are `"" +` prefixes on values that are already strings, a ternary that maps a boolean comparison to true/false, and a stray double semicolon. This noise makes the key-building for orb records harder to read and review. The wanted outcome is cleaner code with identical keys, stored values and displayed text.

In EndScreen, two key expressions prepend an empty string to the result of PlayerPrefs.GetString("currentLevel") before appending "_Orb". The first is in the branch that restores the old orb count when the new count is lower. The second is in SetOldOrbs. Since GetString already returns a string, the `"" +` contributes nothing, and the key is just the level name plus "_Orb". I drop the prefix in both places. The "old" and "new" prefixed keys are left untouched because those prefixes carry meaning. Whatever key each affected expression produces must stay byte-for-byte identical, or saved orb records would silently stop being read.

The same cleanup applies in other scripts. LocalNotifier's ratedGame becomes the plain comparison against 1. MenuHUD's MostPlayed drops its empty-string prefix because highestString is already a string. HUDScript's zone 5 line loses its extra semicolon. I keep `"" +` where it converts an int to text, because removing it there would not compile. A quick check should confirm that orb restore and old-orb copying still read and write the same key for a given currentLevel.